Several source files in the Thorlabs.TELDEVIA.SolneNo namespace declare using directives they never reference. These include System.Drawing.Printing, the bare uc480 namespace and Thorlabs.TELDEVIA.LibTiffUtilities. The clutter adds noise and warnings and suggests dependencies that do not exist, so only the directives each file actually needs should remain.

This file imports System.Drawing.Printing, the bare uc480 namespace and Thorlabs.TELDEVIA.LibTiffUtilities, but as far as I can tell nothing in it resolves a type through them. Its camera types probably come through uc480.Defines and uc480.Types, and TIFF handling probably goes through other code. I plan to drop only those three directives and keep the others. I'll do the same cleanup across the sibling SolneNo files. An alias such as ColorMode = uc480.Defines.ColorMode has to stay wherever it is used, and so does any namespace an extension method depends on. Extension methods are the trap here: an unused-looking using can be what brings a LINQ or helper extension into scope.

Cutting these directives should not change behaviour, so the real check is that the solution compiles cleanly in every configuration. I should also watch for any name that is now ambiguous or no longer resolves. If a build fails, that points to a directive that was actually in use, and I restore it rather than fully qualifying the name. No new tests are needed beyond the existing suite still passing.